Cloning an option group for a per-export copy currently needs a detour cast through ICloneable at every call site, which adds noise and hides intent. The wanted outcome is that these call sites read plainly while each export still gets its own copy of the options, so stored settings stay unchanged.

Here the Generate Script As export builds a SchemaExportTemplate and assigns it options fetched with ServiceManager.Options.GetOptionGroup(GenerateScriptAsOptionsName). It casts that group to ICloneable, calls Clone, and casts the result back to IOptionGroup. The comment explains why the copy matters: PrepareGenerateScriptAsOptions changes it afterwards, and those changes must not reach the stored options. I want to call Clone directly on the IOptionGroup. That compiles only if IOptionGroup exposes Clone itself, probably by inheriting ICloneable. I still need to check that interface, since I am inferring it from the other call sites, which drop the same cast.

Clone probably still returns object, so the outer cast to IOptionGroup stays. Behaviour should not change. The same object is cloned and only the static type at the call changes. Any custom implementation of the interface must really implement Clone. A test should confirm that after the export prepares its options, the group returned by GetOptionGroup keeps its original values, and that the template holds a distinct instance.